The result values of the CAL availability check and the related license-state values have names that read inconsistently and blur what each outcome means, for example "client not permitted" versus a module that simply isn't licensed. Rename them so each outcome is described clearly and consistently for callers and logs.

This method ends in one of four `CalAvailability` outcomes. Today they are named `NoRemainingCals`, `ClientNotPermitted`, `ConcurrentUserLimitReached` and `OK`. Several of these names describe the outcome from a different angle than the branch that returns it. `ClientNotPermitted`, for instance, really means the module isn't licensed. The companion `LicenseState` enum has the same problem with `GracePeriod`, `Expired` and `OK`. I want clearer names: `AllLicensesInUse`, `ModuleNotLicensed`, `AllModuleLicensesInUse` and `Available`, plus `InGracePeriod`, `InvalidPeriod` and `Valid` on the state side.

This is purely a rename. The conditions, their order and the comments stay as they are, so behaviour should not change. I'm renaming the members instead of adding aliases, so no stale names linger. That means the enum declarations and every switch or comparison on them have to move together. The job monitor is one such consumer, and any UI text or serialized values keyed on the old names still need a look. A test should check that each path returns the expected renamed value.